Choosing a data file in a project and using the spreadsheet menu item should start the spreadsheet tool with that file's full path as one argument. Today the path goes out unquoted, so an install folder with spaces would likely split it apart.

In MIDImainAPP the spreadsheet handler calls Process.Start on SystemFiles\GUI_EXCEL.EXE with the bare path. The Windows argument string is split on whitespace, so a path under a folder with spaces probably reaches the tool as several pieces. I want to wrap the path in double quotes. That is the smallest fix inside the existing Process.Start call, and it avoids moving to a different way of starting the process. The two IEXPLORE.EXE calls have the same flaw, so they get the same quoting. They also need their trailing backslash trimmed first, because a backslash right before a closing quote would escape it.

The test writes Pestan_SOILCON.DAT into the project and opens Pestan. It selects what is probably the data-files tree node (Nodes(0).Nodes(1).Nodes(0)), then picks the file in FileListBox1. It asserts that MenuItem25 is enabled. Through ArgumentGiven, which swaps the executable for a script that records its arguments, it also asserts that clicking the item passes the project file path, once any backslashes in the recorded argument are turned into "/". This pins down that the handler builds its path from the selected file, not some other item. The script joins its arguments with spaces ("$*"), so it probably cannot tell one quoted argument from a split one.